Several screens can't be reached from the main window's ribbon because nothing in the application opens them. These include the first way-finding window, Redmine, published schedules, Cybenex, group-6 scheduling, web fonts, media import choice, stream editing, the EveryWhere tasks, media info and media overlay, and Google and cache-server booking. Each needs a ribbon entry that opens it.

Today MyCommands holds static RoutedCommand fields that Window1 binds with CommandBinding to RibbonCommand_* handlers, all sharing RibbonCommand_CanExecute. Other way-finding commands such as WindowWayFinding5, 8 and 9 are already wired this way. The screens in question have no command at all, so the ribbon cannot point at them. I add them as one region of RoutedCommand fields, separate from the ServerList region. The ribbon XAML can then reference MyCommands.X the way it does the others, and Window1 binds each one next to the existing way-finding bindings.

The handlers go in a new partial file, Window1.Screens.cs. Where the App has an open* method, the handler calls it. Otherwise it creates the dialog with Owner set to the main window. The three template commands TemplateC19, C20 and C21 map to the web fonts, import-choice and stream-edit handlers rather than to same-named ones.

StreamEdit has edge cases. It must do nothing when:
- no media is selected,
- the selected media is missing from mil,
- its dirType is not 0,
- a StreamEdit window is already open.

The import choice forwards a "computer" answer to TemplateC3. MediaOverlay in the EveryWhere class returns when no device is selected.

Tests should check that each new command has a binding, and that the media info behaves as the EveryWhere tab lists it.